PvP screens show their system notices through several differently named "normal" message types, depending on which dialog raised them. The GM list dialog, the PvP menu popup, the battle room viewer and the unit support and unit condition handlers each pick their own. As a result, plain informational notices do not look or behave consistently. Examples are the master level warning, the FPS toggle confirmation and the build limit or beacon capacity refusals. Every such plain notice should appear the same way, as an ordinary white system message, so players see one consistent style for routine feedback.

In this dialog, three GM actions first check whether the user's MasterLevel is below 100. If it is, they post the "PvP"/"642" text as a system message of type NOMAL_MSG and return without doing anything else. The FPS toggle flips GlobalFunc.ViewFPS, sets ViewFPSInit, and then posts "PvP"/"645" with the new flag value appended, also as NOMAL_MSG. Other PvP code does the same job with different members of the enum. SubBattleRoomViewer uses NOMAL, and UIEventSupportUnit and UIEventUnitCondition use MESSAGE_NORMAL. These are all routine, unstyled notices, but because they go through three separately named values, they can probably be rendered or handled differently. That leaves no single obvious choice for new code.

I want every one of these plain notices to use one value, eSYSTEM_MESSAGE_TYPE.WHITE, which says directly how the message looks rather than giving a vague "normal" label. I could map the old names onto each other inside the enum, but that would keep the three spellings alive and the confusion with them. Switching every call site to WHITE is mechanical and leaves the messages themselves untouched. The text keys, the appended ViewFPS value, the early returns and the extra 0 argument that SubBattleRoomViewer passes all stay as they are. Only the type changes.

The enum definition and whatever renders each type still need a look. I need to confirm that WHITE exists and displays the way NOMAL_MSG did, and I need to find any remaining uses of the old names across the project before anything is retired. A check should confirm that each of these paths still blocks and returns on its condition, and that it posts its message with the WHITE type and the same text. The cases are the level gate, the FPS toggle, the build limit, beacon capacity, cash and unit condition refusals, and the settings-changed notice.